In the settings dialog, changing the database type does not work properly. The confirmation prompt shows up when it shouldn't, and the choice saved for the next start is always MySQL, even when SQLite is selected. The saved mode should match the selected option, so that switching back to SQLite works after the restart.

Right now the dialog compares m_bMySql with radioButtonDB_Sqlite.IsChecked. That asks the wrong question. When MySQL is active and the MySQL button is still checked, the values differ, so the "Wollen Sie den Datenbank-Typ … ändern" prompt appears even though nothing changed. When the user really does switch, the values are equal and the prompt is skipped. On top of that, confirming with Yes always writes settings.MySql_activ = true, whatever was selected. So the dialog can never return to SQLite.

I'll compare m_bMySql against radioButton_DB_MySql.IsChecked, since both describe whether MySQL is on. Then I'll write the checked state itself into MySql_activ. IsChecked is a nullable bool, so I compare it with == true and an indeterminate state counts as false. A test should cover both directions, MySQL to SQLite and back. It should also check that leaving the type unchanged shows no prompt, and that answering No leaves the setting as it was. That the stale comment about MySql_activ == true goes too is only cosmetic.